Nothing checks the tip text for condition commands whose stop is take-profit only or stop-loss only. That tip should end with its own price: the take-profit price for flag "2", the stop-loss price for flag "3". A test should guard this against regressions.

The tip for a condition command comes from ConditionComm.GetLossProfitInfo. It reads the StopEntrustFlag of a CommContidionModel, where "2" means take-profit only and "3" means stop-loss only (ConditionComm.LimitProfit and LimitLoss). The tip should then end with the one price that applies. I am not changing GetLossProfitInfo. I only want to lock down how it already behaves, because mixing up StopProfitPrice and StopLossPrice would be easy to do and hard to notice in the UI.

The test builds one model with two different prices, 8.5 for stop-loss and 10.5 for take-profit, so a swap shows up. It sets the flag to "2" and checks that the result ends with a newline and 10.5. Then it changes the same model's flag to "3" and expects a newline and 8.5. I use EndsWith rather than an exact string so the test does not depend on the label text before the price, which probably varies with the code and direction arguments ("600000", '1').